The UI tests look up an event by name the same way over and over. They write out the full local-database query inline, or through private copies of the same helper in more than one test class. The lookup should live in one shared place so every test finds events the same way and stays easy to read and change.

In TabsTests I fetch "Panel de innovación" and "Recorrido opcional" by calling WelroTor.WelroTor.EventDatabase.GetFirst<Event> with a name predicate, spelled out in full each time. AdminTests and AgendaTests each keep their own static EventByName doing exactly that query. Four copies of one lookup is clutter, and any change to how tests reach the phone's event store would have to be made in all of them.

The static App class already holds the shared test helpers like Do, Tap and Number, so it is the natural home. I'll give it a public EventByName returning the event as the phone keeps it, delete the private copies in AdminTests and AgendaTests, and point every call site, including the two here, at App.EventByName. The behaviour stays identical, since it is the same GetFirst call with the same predicate. The existing rating assertions against GetItemUserRating keep pinning it down, so no new test is needed.